The resource model classes call the argument validator through a short `Common.` prefix. That prefix only resolves because of how the compiler walks up enclosing namespaces, so any nearer `Common` namespace would break it or silently rebind it. Each file also carries an `Agility.Common.Settings` import that seems unused. The validator reference should be unambiguous, and unused imports should go.

Each `ConvertFromCoreModel` in these `Agility.Sdk.Model.Resources` classes starts with `Common.Validation.ArgumentValidator.ValidateForNotNull("coreModelObject", coreModelObject)`. The `Common` there is not an import. The compiler finds it by searching outward from `Agility.Sdk.Model.Resources` until it reaches `Agility.Common`. If a `Common` namespace or type ever appears under `Agility.Sdk` or `Agility.Sdk.Model`, these calls would bind to it or fail to compile. The `using Agility.Common.Settings;` line plays no part in resolving that call and probably is not used for anything else, though I still need to check each file before dropping it.

I could import `Agility.Common.Validation` and call `ArgumentValidator` bare. I prefer writing the full `Agility.Common.Validation.ArgumentValidator` path instead, because these files already spell out `DalsaTix.Core.Model...` in full, and it adds no new import that could collide. I apply the same qualification in the skill level history converter and in every sibling resource class.

Behaviour should not change. A test should confirm that passing null still throws the validator's exception naming `coreModelObject`, and that a valid object converts as before.